The Excel driver that writes the export file misbehaves in three ways. A format asked for over several cells reaches one row and one column too far. A request for gray fill does not produce gray. Reading a cell back hands over the cell object rather than the value in it. Any block-formatted output is therefore laid out wrongly, and callers cannot check what they wrote. I want a format to cover exactly the height and width asked for, gray to appear as light gray, and a cell read to return its stored value.

Today GetCellValue returns whatever the Cells indexer yields at that position, and that is a Range, not its content. Comparing it with a string therefore never matches. I will cast it to Excel.Range and return Value2. Value2 is the stored value, so dates and currency come back as plain numbers. That is acceptable for a low-level driver, and the comment should say so. In SetCellFontAttributes the multi-cell branch builds the far corner as zeile + anzZeilen and spalte + anzSpalten. Because both corners are inclusive, a 2-by-1 request covers three rows and two columns. The exact 1-by-1 case avoids the bug only because it takes the single-cell path. I will subtract one from each offset rather than special-case more sizes. That keeps the single-cell branch as it is and makes every other size span exactly anzZeilen by anzSpalten. Gray fails because Interior.Color is given a System.Drawing.Color, while COM Excel expects an OLE colour integer. ColorTranslator.ToOle(Color.LightGray) converts it.

SetCellValueFormat says it follows the same size rule, so its corner expression probably has the same off-by-one and needs the same fix, along with its comment. The header comment should also describe disposal accurately. It now says disposal quits the application, and I still need to check that Dispose actually does that.

The test should pin exact coverage. A bold and gray format at (2,2) over one row by three columns must touch only B2, C2 and D2. A "0.00" format at (4,2) over two rows by one column must touch only B4 and B5. Reading a larger range back with ClosedXML shows any overspill. Setting "Wert" in A1 and reading it back checks GetCellValue. Finally, the static OleDb readers should return one table per sheet, Sheet1 and Zwei. The test needs Excel available to run.